Adding a load case to a brand-new load writes the load to the database immediately and first insists on a valid name. Nothing about a new load should be stored until OK is pressed, so Cancel leaves no trace and cases can be entered before the name.

Today, when the load is new, cmdAdd_Click calls SaveLoadBeforeLayer. That unloads the controls into m_Load, runs ValidateData, raises the add-load event on m_dbTransaction and clears m_NewLoad, so that the case rows have a load ID to refer to. As a result, pressing Add on a new, unnamed load fails validation and adds nothing. Once a case has been added, the load already exists in the database, and OK switches from adding to updating. I am not going to patch Cancel to delete that early row, and I am not going to rely on the transaction being rolled back. That would keep two paths that are easy to get wrong. Instead I am removing the early save entirely, so cmdAdd_Click only checks CheckForMultipleAssociations.

The other half is in the layer dialog. It must stop raising AddLoadLayerEvent while m_NewLoad is set, because there is no load row yet. For a new load, OK then adds the load together with its cases. For existing loads, m_NewLoad is false, so the event fires as before. I still need to confirm that the OK path for a new load really writes every case in m_Load.

Tests should open a new load, add a case, and check three things. First, Cancel leaves nothing behind. Second, OK followed by reopening the project shows the load with its case values. Third, adding a case to an existing load still persists it.